The main game scene's object list has only one object named "Prefab Main Camera", the tagged camera. A script in the game scene probably looks up a second, plain object by that name. It should find one, as it would in the real scene, rather than failing or getting the camera.

Today the main game list declares "Prefab Main Camera" once, tagged MainCamera and carrying Camera and iPadCameraAdjust. A lookup by that name can only find the camera. If a game-scene script expects a distinct, untagged object of that name, for example a parent or a separate prefab instance, it either gets the camera or takes it over. I think the fix is to declare a second entry with the same path and no tag or scripts, so the scene holds two objects under that name, the way it probably did when it was built in the editor. The alternative is to rename one object, but the scripts look them up by this exact name, so that is not an option.

I still need to check that the builder accepts a duplicate path. It must create a new object rather than merge with or overwrite the tagged camera. It also matters whether a name lookup returns the camera or the plain object first. The order in the list may decide that, so I put the plain entry right after the camera. A test should build the main game scene and check two things. The MainCamera tag should still resolve to the object with Camera and iPadCameraAdjust. A separate object named "Prefab Main Camera" should also exist.